When copying features from one device to another, if the source's authentication settings require writing keys, the keys are copied first. The per-feature key status step then still runs against the target, which now holds the source's keys. That step should not run in this case.

In the feature-copy loop, I read the target's lock level for each feature with GetFeatureLockLevel. A level of 0 means the feature is unlocked. For a level above 0, if the target reports that key level present, I fetch its key with GetAuthKey and go on with the key-status handling. That logic assumes the target still has its own keys. When source.AuthModule.WriteRequire is set, the keys are copied earlier in the same flow, and the target's own keys are checked at that point. After the copy, the target's keys and levels match the source's. Running the key-status handling again then works on data that no longer describes the target, which probably leads to redundant or misleading results.

The narrowest fix is to add a !source.AuthModule.WriteRequire guard to this condition. I prefer that to moving or duplicating the key copy, because the copy path already covers the check. The lockLvl > 0 and IsKeyLevelPresent conditions stay unchanged for the non-WriteRequire path. Tests should cover three cases. With WriteRequire set and a locked feature, this branch must not run. With WriteRequire clear, the existing behaviour must be unchanged. An unlocked feature must still skip the branch either way.